The strongly-typed resource accessor class for BelroNorResource is harder to read than it needs to be. Both the ResourceManager getter and the bitmap properties go through one-use temporary locals before returning. The class should read like the usual compact generated form, and nothing about how resources are loaded or returned should change.

The ResourceManager getter checks whether resourceMan is null. If it is, it builds a ResourceManager for "NorsaVo.ZentaNex.BelroNor.BelroNorResource" from the BelroNorResource assembly, stores it in a local named temp, copies that into resourceMan, and then returns the field. The ow and scratchpad properties each call ResourceManager.GetObject with their key and resourceCulture, keep the result in a local obj, and then cast it to System.Drawing.Bitmap. None of these locals is read twice, and none of them adds a check, so they are just noise. I'll assign the new manager directly to resourceMan, and in each property return the cast of the GetObject call directly.

Behavior has to stay the same. The null check, the resource base name, the assembly, the keys "ow" and "scratchpad", and the use of resourceCulture are all kept. The explicit cast still throws if the object is some other type, and a null result still comes back as null. The lazy initialization was never guarded against races, and it still isn't. A test should pin down that ResourceManager returns the same instance on every call and that both properties return non-null bitmaps for their keys.